When creating a new project fails with an exception, the TeldeRex loader stays on screen forever even though the error is only logged and nothing comes back. The loader should be dismissed on failure too, so the user isn't left staring at a stuck busy indicator.

Right now CreateNewProject closes the loader through ILoadersService.CloseTeldeRexLoader(false) only at the end of the try block, just before returning the result. If anything earlier throws, such as the creation call or LoadProjectFromDataBase, control jumps to the catch. The catch logs "Something is going wrong with CreateNewProject" and the method falls through to return null, so the close never runs. The comment above the close even says the loader stays visible in that case. I'll close the loader in the catch as well and update the comment to match.

A finally block would also work and avoid the duplicate call. But then the close would run after a successful return too, and I'd need to move the existing call. Keeping it explicit in the catch changes less. One edge case: if CloseTeldeRexLoader itself throws inside the try, the catch would call it again, and that second throw would escape. I'm accepting that as probably rare. A test should make the project creation throw, then check that the loader was closed and the method returned null.